When a gift certificate or membership order is opened from SmartPlay, the screen showing it is requested from a background callback, not the UI thread. This can crash the app or leave the view missing. Those order screens should open reliably on the main thread.

The block checks orderNotes against GiftNotes and MembershipNotes and then calls ViewManager.ShowGiftCertificateOrder or ViewManager.ShowMembershipOrder with orderId and facilityId. All of this runs inside a lambda passed to something that probably completes on a worker thread, and that lambda calls the view methods directly. Presenting views off the UI thread is the likely cause of the failures. The class already has InvokeActionOnMainThread, so I will wrap each of the two ViewManager calls in it. The note checks and the early return after the gift branch stay where they are.

I'd rather not marshal the whole callback to the main thread. Only the view presentation needs the UI thread, and the string checks are cheap either way. The lambdas capture orderId and facilityId, which is fine as long as those values don't change afterwards; that's worth checking. If InvokeActionOnMainThread dispatches asynchronously, the early return still prevents the membership check for gift orders. A test should confirm that each show method runs on the main thread and that only one view opens per order.